The calibration and pairing runs each give up on blind temperature readings after a hard-coded count of three tick intervals. That limit should be one shared setting for the engine, so the two aborts cannot drift apart from each other or from the engine's other missed-read handling.

Both checks work the same way today. The first blind tick is stored once in `_calibrationBlindSinceAt` or `_pairingBlindSinceAt` through `??=`, and a readable tick resets it. When `at` minus that stamp reaches `TickInterval * 3` (the comparison is `>=`), the run returns "temperatures_quiet". The number 3 is a bare literal in both places, so whoever tunes the missed-read budget has to find both copies by hand. I'll use `MaxMissedTempReads` in both, keeping the `>=` and the reset logic as they are. I need to confirm that constant holds 3 and has a type that multiplies a `TimeSpan`, so behaviour does not change.

The comments still say three intervals and 6 s, so they need rewording to tie them to the constant rather than a fixed count. A test should pin down several cases, using the tick interval the comments assume. With the first blind tick at 0 s, a tick at 6 s aborts and a tick just before it does not. A readable tick in between restarts the spell. Pairing and calibration give the same result.